When the scripted browser clicks a list item or a tab, the open record's lock time that gets renewed can end up in a different second than the lock time already written into the page. A person never triggers this mismatch. Such clicks should behave the way they do for a human user, so lock handling works reliably in automated runs.

When it posts the form, Browser builds the field set `f`, taking `__EVENTTARGET` either from the pressed button or from the field itself, and sends it straight away. The edit forms probably renew the record lock in Page_Unload, at the end of the request, after the page holding the lock time has already been rendered. If the click lands late in a second, the rendered time and the renewed time can fall in different seconds, and the next comparison treats the lock as changed. A person rarely clicks fast enough right after a page loads for this to happen, so only the automated browser hits it.

I would rather not touch the lock comparison in the application, so I fix the timing on the client. Before sending, I work out which control was pressed. If it is a list item, meaning a single lowercase letter or digit possibly followed by an underscore and index, or `bl_tabs`, and the current millisecond is above 50, I sleep until the next second begins. Other postbacks are not delayed. A test should click a list item and a tab with the clock late in a second and check that the lock is still accepted on the next action.